In NSAPI's AdMob loaders (banner, interstitial, rewarded video), the ad unit id local is declared on one line and assigned on the next. This adds noise and makes the methods harder to scan. Tidy it so each method reads more directly. Behaviour must not change: every platform still uses the Android ad unit ids.

Right now loadBannerAd, loadInterstitialAd and loadRewardedVideoAd each declare an uninitialised string adUnitId and then assign it right away from the matching admob_android_* field. Nothing happens between the declaration and the assignment, so the split is left over and does nothing. The comment in loadBannerAd already says the Android id is used on every platform. That explains why there is no per-platform branching that would need the variable declared ahead of time.

I'll merge each pair into one initialised declaration and keep the field each method reads. The banner comment about the Android id stays above the declaration. The comments that follow in the other two methods also stay: one about destroying the previous interstitial, one about attaching rewarded video handlers only once. The change is purely cosmetic, so no test needs to change. If anything, a check that each loader still passes its Android ad unit id through would cover it.